In the point-ordering helpers, the local variable that holds the sorted points is called `angles`. In `OrderPointsAlongVector` it does not hold angles at all, and in the other method it holds points, not angles. The name misleads readers. Rename it so it describes what it contains, with no change in behaviour.

Both extension methods sort a Point3DCollection with OrderByDescending and wrap the result in a new Point3DCollection. The first sorts by DirectionalAngleBetween relative to points[0] around the normal. OrderPointsAlongVector sorts by the dot product of (p - center) with the normal. In both, the intermediate sequence is named `angles`. That is wrong for each of them: the sequence holds Point3D values, and in the projection method angles play no part. The name probably comes from copying one method to make the other.

I'll rename the local to `ordered` in both methods and keep the key selectors, sort direction and return path as they are. This is purely cosmetic. The variable is local, so no other code refers to it and nothing else needs editing. A new test isn't really needed, since behaviour is unchanged. Any existing tests on ordering should still pass.